After a firmware image finishes uploading from the device settings page, the device does not apply it, because nothing prompts it to scan its storage afterwards. Users are left with an uploaded but uninstalled update. The upload finishing should lead to the update actually being applied.

Right now the firmware upload flow in DeviceSettings subscribes progressHandler and finishedHandler to obnoZa's FileUploadProgress and FileUploadFinished, and it listens to FirmwareUpdateStatus. A finally block unsubscribes all of them. The device only applies an uploaded image when it scans its storage, and nothing here triggers that scan once the upload completes, so the update never takes effect.

I'm adding a second FileUploadFinished subscriber, OnFirmwareUploadFinished, whose job is to kick off that storage scan. I could fold this into finishedHandler, but that handler is about updating the UI when the transfer ends, and keeping the apply step separate is clearer. The new handler lives elsewhere in the class and still needs writing. It has to be removed in the same finally block as the others so a later upload doesn't fire it twice. It should probably also check whether the upload succeeded before scanning. A test should show that the scan runs exactly once per finished upload and stops after the handlers are unsubscribed.